The background item-processing worker is fragile. One failing item aborts the rest of its batch. After a stop and a quick restart, an old worker thread can keep running next to the new one. Reading the pending count while items are being handed off can also race. Processing should survive a bad item, only one worker loop should ever be live, and the count should be read consistently.

Right now run loops while quit is false. The start path clears quit and spawns a new thread whenever isStarted() says it isn't running. If stop sets quit and start is called again before the old thread notices, quit is false again and both threads keep looping. To fix this I remember the new thread in a volatile field when I start it, and have run also require that the field still equals Thread.CurrentThread. A superseded thread then exits at its next loop check. I prefer this to joining the old thread in start, which could block the caller. In the per-item foreach, an exception from itemFunc currently escapes the loop, so the remaining items in that list are skipped. I wrap each call and report the error through Library.errHandle so the batch continues. The listFunc path keeps the behaviour it has now.

getPendingItemCount checks pendingItem for null and then reads it again. Another thread can null it in between. Copying it into a local first closes that gap. A test should start, stop and restart quickly and show that only one thread processes items. It should also show that a throwing item does not prevent later items in the same list from running.